The test files' comments still carry short scenario codes such as "E2", "E4 in play", "C1, C5-C9" and "K4". They point at a scenario list that a reader of the tests cannot look up, so the headers are harder to follow. The header and section comments should describe each scenario in words alone, with the codes gone and the sentences still reading well.

In BossSurvivalRunTests, the class header begins with "E2, E4 in play:" before saying that a survival run and a world boss fight are each started from their launcher in the main menu. Two of its section dividers also open with a code ("E2:" or "E4 in play:") and then a description that already says what the tests cover. The codes add nothing a reader can use, because the phrase after them carries the meaning. So I drop the prefix and capitalise the first word that is left: "A survival run…", "The survival run…", "A world boss fight…". For consistency I also capitalise the plain "playing" divider to "Playing", so every section header starts the same way.

CombatTests gets the same treatment. Its header lists "C1, C5-C9, K1-K6, A1 and a race run", which becomes "Campaign runs and a race run", and its K and C section dividers lose their codes too. Other test files with such prefixes probably need a look as well. I keep the cross-reference to GuildTests because it names a real class, not a code. Comments are the only thing that changes here: the test names, bodies and assertions stay as they are, so no new test is needed and the existing ones should still pass unchanged.